Several member names on the shared game-state singleton are misspelled or cryptically abbreviated: the bag list, the bag-item lookup, and the battle-log helper. They make the code hard to read and search. Give them clear, correctly spelled names, and keep bag, eating and evacuation behaviour unchanged.

On Switch_script, the bag contents live in a public list called BagItemes. The index lookup is FinBaItIndex, and the helper that writes a combat record is BttleRecords. These names are hard to read and easy to mistype. They also leak into every caller. BagsView_script uses them when adding items, EatReHP_btn_script uses them for the dried-fish count and the heal record, TataGai_script uses them when carrying the bag home, and the fight and point tests use them too. I want a plain rename with no logic change. Keeping the old names as wrappers or aliases would leave the confusing names in circulation, so I'd rather break everything at compile time and fix every reference now.

The list is a public serialized field on a MonoBehaviour. Renaming it probably drops any values set in the inspector, so scenes or prefabs still need a look. The tests need no new logic. Once they are updated to the new names, the existing assertions cover it: fish amount in the bag, the evacuation point emptying the bag and resetting BagRAM to 0, and healing after the cooldown. Those assertions should keep passing exactly as before.